In this interface, the third parameter of UpdateTable is called `p3`. That says nothing about what callers must pass, and the tabs use similar-looking string identifiers that are easy to mix up. The parameter should carry a name that says it holds the tab name, so implementers and callers can tell what value belongs there.

Right now UpdateTable takes a card code, a DataTable, a string named `p3` and a bool named `p4`. The placeholder name hides what the string means. I'm renaming only that string parameter, to `tABName_FJ0510106_TAB1`, which ties it to the tab-name value callers are expected to pass. The unusual casing of that name is unclear but acceptable. The type stays string and the return type stays DataTable. `p4` keeps its name for now, because I have nothing firm enough to rename it by. Other interfaces are being adjusted in the same pass, with tightened parameter types and some new typed-table methods.

In C#, renaming a parameter doesn't change the signature, so implementations still satisfy the interface. Callers that pass arguments by position are unaffected. Any caller using a named argument `p3:` would break, though, so I still need to search for those. Implementing classes should probably match the new name to stay consistent. Since behaviour doesn't change, the only thing to verify is that the solution still compiles.